We need a way to restore the original virtual machine from a mounted restore point. The request would come in with task mode 1 and backup mode 10. Today the wrapper only accepts backup modes 1 through 9 (excluding 6) for task mode 1, so mode 10 is not planned as a backup copy at all. Mode 10 should behave like mode 9: a full copy from local disk files into the target virtual machine's disks. That lets the restore workflow drive the same copy path for mounted restore points.

The dispatcher sends task mode 1 to PlanBackup only when iBackupMode is between 1 and 9 and is not 6. PlanBackup then branches on the exact value 9 in three places. Mode 9 is treated as full. It opens the source connection with all-null arguments, which means local files. It also resolves each source disk through CFileHelper.LocalPath on d.filename. Separately, toVm is already mode >= 7, so anything above 7 gets a destination connection to desVmxSpec. Mode 10 needs exactly the mode 9 semantics: local source files written into the target VM's disks named by desname. What differs is only the intent, restoring the original VM from a mounted restore point.

I could add mode 10 as explicit equality checks alongside 9. Switching the mode 9 tests to mode >= 9 is simpler. Together with raising the dispatcher's upper bound to 10, the bound keeps anything above 10 out of PlanBackup, so >= 9 inside it means 9 or 10. That matches how toVm already uses a range. The risk is a future mode 11. Whoever adds it has to revisit these comparisons, so I'll note the mode 10 meaning in the summary comment above PlanBackup. The branch that comes after the shown checks for task mode 1 still needs a look, since mode 10 previously fell through to it.

Any caller that builds ARG_VDDK for the mounted-restore case probably needs to set iBackupMode to 10. That is outside this file and worth checking. A test should confirm four things. Mode 10 reaches PlanBackup. It is planned as full. It uses a local null-argument source connection plus a destination connection. Its sources are LocalPath-resolved filenames. Modes 9 and 7 should plan exactly as before, and mode 11 should still not be planned as a backup.